Error text for failed file operations (erase, rename, close, folder create) comes from a MIRITRA-specific helper. It should instead give the standard DOS/OS error description for the FError or OS code. That keeps messages consistent across the application and meaningful to users.

In this file, when the rename of a table's data file fails, the code passes FError() to MiritraErrString and shows the result in a MsgBox with the file path. That happens in two places. One is the branch that returns false. The other only reports the failure and moves on to the next table. The same helper is used across the project for erase, close, DirChange and DirMake failures, and for an error object's OSCode. Those codes are probably plain OS error numbers, so the generic DosErrString is probably the better lookup.

I'm replacing the call rather than wrapping it. Each call site keeps passing the same code it passed before, so the swap keeps each caller's flow and message layout unchanged. Some captions still say "MIRITRA Error", and I'm leaving them as they are. RemoveTempWin, FECRepWindow and StateRepWindow only report when the returned text is non-empty, so whether DosErrString returns empty for unknown codes still needs a check. A test should force a failed rename or erase and confirm the MsgBox shows the DOS description for that code.